The AI priority calculations for ability triggers are hard to read and easy to misread. Several variable names say the opposite of what they hold. In the damage-to-both calculation, for example, the "self" name holds the opponent's damage. The MP-steal scoring calls a reward a penalty. Other problems are a duplicated lookup of the same ability state, two parameters that differ only by case, throwaway temporaries, and a bare magic number. Please clean this up so the names match their meaning and the code reads plainly, with every returned priority exactly as it is today.

The priority functions mostly work, but the names fight the logic. In CalcPriorityForDoDamageToBoth, val1 goes into selfDmg and val2 into otherDamage. The HP guard then checks otherDamage against the owner's own HP, and the comment says it is the val2 damage that would hurt the owner. So val2 is really the self damage and val1 the damage to the opponent. I'll rename them to opponentDamage and selfDamage. The guard and the subtraction keep the same operands, so the results do not change.

The MP-steal scoring has the same problem. The loop over the opponent's AbilitySet calls each entry toAbilityState, although those are the abilities MP is taken from. The loop over the owner's abilities calls its entries fromAbilityState, although those receive the MP. The accumulator named penalty is added to BASE_PRIORITY and only raises the result, so it is really a bonus. I'll use opponentAbility, ownerAbility and bonus. Elsewhere I'll make similar fixes: notchesLeft and opponentIndex in the pin-meter function, because the index belongs to the opponent and not to the owner; modifiedGemCount instead of p; currentTeamIndex instead of ownerIVal, since the existing comment says the current team is not necessarily the owner; bonusPercent instead of bonusIndex; row instead of h; si instead of a SortItem named gc, because gc means a grid cell everywhere else; and priority instead of cap in the column, row and area loops.

The abilityState2 locals in the choose-column, choose-row and both choose-area functions read values["AbilityState"] a second time. The existing comment already says both names refer to the same object. I'll drop the second lookup and pass abilityState to ApplyModGemLineCount, ApplyModGemAreaCount and SetGemModifier. In CalcPriorityForModifyGems the parameters gemModifier and gemmodifier differ only by case. The second one filters on the modifier a block already has, so fromGemModifier is the right name. The method is private and its arguments are positional, so callers need no change. The doc comment has to change with it.

There are also some smaller simplifications. Single-use temporaries such as x, x2 and value can go, with the expression returned or accumulated directly. I'll remove the (int) casts around the CalculateDamage product and around strength * duration. That is only correct if those operands are already integers. The compiler will reject it if any of them is a float, so I'll rely on the build to check. The pin-meter return uses a bare 10000000f, and I want BASE_PRIORITY there. The unchanged comment describes the result as "10000000 - 1800", which suggests the two are equal, but I still need to confirm the value of the constant before the swap. If they differ, the swap changes the AI's choices. The expression still ends in float arithmetic and an int cast, so rounding stays the same.

Some odd behaviour stays exactly as it is. The pin-meter comment notes that a notch count of zero divides by zero. The bottom-rows function can reach negative row indices when the count is larger than gridHeight. The current-team count may differ from the owner's count. Tidying names must not quietly change any of these.

Since every output should stay the same, the useful tests compare values for fixed board states. With val1 = 50 and val2 = 20, the damage-to-both function should return 30, and it should return 0 when val2 is at least the owner's HP. The MP-steal score should still be BASE_PRIORITY plus the filled amounts, with the extra BASE_PRIORITY for topping up a different ability. The pin-meter result should match the old literal-based value exactly. The column, row and area modify functions should give the same priorities now that the single abilityState is passed through.